Across the data service, local variables carry generic names like `list`, `dictionary` and `obj` that say nothing about what they hold. In the translation-table report provider, for example, the collected report documents sit in `list`. Give these variables descriptive names so the code reads clearly, with behaviour unchanged.

In GetDocuments the provider walks every TranslationTable in the project. For each one it creates a ReportInsightDocument and adds it to a local called `list` before filling it, so a table that fails partway is still reported along with its error item. At the end it returns `list.AsEnumerable()`. The name `list` only repeats the type. The same habit shows up elsewhere: scheduler settings, menu items, login parameters, connection-string parameters and a LINQ range variable `obj` that clashes in meaning with another `obj`.

I rename only. This local becomes `documents`, and the add-before-fill order and the return stay exactly as they are. I rename the similar locals in the other files at the same time, and I choose names that don't shadow existing locals or lambda parameters. Here the loop already uses `document`, and `documents` stays distinct from it. There is no behavioural change to test; existing report tests should pass as they are, and the build confirms nothing still refers to the old names.